Calling CreateModulesForAdaptiveAutosarInterfaceTypes or SynchronizeModulesForAdaptiveAutosarInterfaceTypes on a DiagnosticDataIdentifierInterface never gives back the processed-object info. The native side fills pResult, but the caller's GalmeRexObjectProcessedInfo stays unchanged, so any report of what was created or synchronized is lost. Callers need that info returned in their own variable, the same way on every interface type that offers these operations.

Right now both public methods take GalmeRexObjectProcessedInfo pResult by value and pass that parameter by ref to the wrapper. The existing doc comments already say it: the native side writes into the method's local copy, the copy is thrown away, and the caller's argument comes back untouched. Only the UInt16 error code gets out. The struct is copied on entry, so the ref on the inner call can never reach the caller. The fix is to make pResult a ref parameter on the public signatures. Then the wrapper's ref goes straight to the caller's storage. Returning the struct or adding an out overload would also work, but a plain ref keeps the shape of the native call. It also lets a caller pre-initialize the struct if the native side reads it. I also rewrite the doc comments so they no longer describe the discarded copy.

This breaks the source of every caller. Each call site has to add ref and pass an assignable variable, not a temporary. The same by-value pattern sits in the SoftwareComponent, DiagnosticRoutineInterface, Autosar, ServiceInterface and PersistencyKeyValueDatabaseInterface classes. SoftwareComponent's CheckConformanceForCodeGeneration has it too. All of them move together so the API stays consistent, and other call sites still need a look. A test should call each method with a default-initialized struct and check that the fields the native side sets are visible in the caller's variable afterwards, and that the return code is unchanged.